Several shared enums carry a second set of members that are just alternate spellings of existing values. DNS_TYPE.A sits beside TYPE_A. STATECODE.LIMIT_OUT and license_not_allow both mean SOFT_LIMIT. MONITOR_TYPE.HTTP means HTTPGET. RECORD_STATE_TYPE has normal, Ok, NORMAL, disabled, Pause and STOP. DOMAIN_STATE has its own set too. Pages and tests mix these freely, so one value can appear under three names and it is hard to tell what code means. I want each value to have exactly one name, used everywhere: pages, core tests and the web tests.

Today the enums end with blocks of extra members under the comment "页面使用的其他名称", meaning other names used by pages. Each one is assigned an existing member, for example `A = TYPE_A`, `LIMIT_OUT = SOFT_LIMIT`, `HTTP = HTTPGET` and `normal = OK`. So the aliases compile to the same integers as the canonical members. The web tests here are written in the alias style: `DNS_TYPE.A`, `DNS_TYPE.TXT`, `DNS_TYPE.CNAME`, `STATECODE.LIMIT_OUT`, `STATECODE.license_not_allow` and `MONITOR_TYPE.HTTP`. The URL-record page, the record page and the ControlCore tests use the aliases in the same way.

At runtime nothing is broken, because the values are identical. The cost is in reading and reasoning. The URL-record-page test expects `STATECODE_TO_STRING(STATECODE.LIMIT_OUT)`, and the monitor-page test expects `STATECODE_TO_STRING(STATECODE.license_not_allow)`. These look like two different outcomes but are the same code. A second problem is that a C# enum with duplicate values has an unpredictable name when formatted. If anything turns these values into text through their names, it could print any of the aliases. `STATECODE_TO_STRING` and whatever reads `mRecordData.StateText` still need a look, but the duplicates probably make that fragile.

I will delete the alias members outright rather than mark them `[Obsolete]` and migrate slowly. Leaving them in place, even with warnings, keeps the duplicate-value ambiguity in the enum itself. Deleting them turns every remaining use into a compile error, so the compiler gives me a complete list of callers. The canonical names already exist and have the same values, so every replacement is a plain rename. In this file that means `TYPE_A`, `TYPE_TXT`, `TYPE_CNAME`, `SOFT_LIMIT` for both licence-message assertions, and `HTTPGET`.

Edge cases come from the values. No integer changes, so records already stored with numeric `type` or state fields read back the same. The record page's `additiontype` fallback compares against `TYPE_UNDEFINED` instead of `None`, which is the same zero-style default. The `-2` additiontype that marks URL redirects is untouched. The RECORD_STATE_TYPE aliases map onto only two members: normal, Ok and NORMAL go to `OK`, and STOP, Pause and disabled go to `DISABLE`. So each caller has to choose correctly between the two. The TXT record created as `disabled` in the core tests has to become `DISABLE`, not `OK`. The DOMAIN_STATE aliases `Realnamed`, `STOP` and `NoValidate` point at `DISABLED` and `ADMIN_DISABLE`, so any page still using them needs the matching canonical member.

Beyond this test file, the URL-record page's dropdown, state handling and licence message need updating. So does the record page's type dropdown, which lists A, CNAME, TXT, AAAA and NS, and the ControlCore record tests. Other pages that use the DOMAIN_STATE and STATECODE aliases (OK, Successful, succeed, FAILED_TLD_EXISTS, FAILED_TYPE_NOT_ALLOW) also need renaming. A full build will list them.

The tests should keep asserting exactly what they assert now, only spelled canonically. The URL-record page and the record-monitor page should both write the `SOFT_LIMIT` message. `CreateRecord` with a `-2` additiontype should return `PERMISSION_REJECT` before the domain's grade is raised and `SUCCESS` after it. `CreateMonitor` with `HTTPGET` should follow the same reject-then-succeed pattern. The owner-verification and record-list checks should stay unchanged. If these pass with identical expectations, the rename has not changed behaviour.